The transform command panel has misspelled and vague names that make it hard to read and maintain. The public message callback other code subscribes to is spelled `showMesssageEvent`, with three s's, and should be `showMessageEvent`. Inside the panel, several locals have typos ("Angel" for "Angle", lowercase "oldaxis") or meaningless names (`vDic`, `tVector`, `sVector`, `rotationFlag`, `nNewPickShapeType1`). I want these names corrected so they say what they hold. Dragging, rotation, offsets and pick selection must behave exactly as they do today, and every subscriber must keep receiving messages under the corrected name.

The panel exposes a public field, showMesssageEvent, of the delegate type EditProcessHandle. It is invoked with an empty string when a move begins and with the assembled model/offset text after the loop over selected models. The extra "s" is a typo in a public surface, so anyone wiring up the panel has to copy the misspelling. I rename it to showMessageEvent. The rename itself is small. The work lies in finding every subscriber elsewhere in the project and updating it, because nothing else keeps those call sites compiling. It is a plain public field, not an event with accessors, so subscribers might use += or assign it directly. I need to look at each usage rather than assume one form.

The rest are local names whose meaning is unclear or wrong. In the dragger-changed handler, vDic holds the normalized displacement transformed by the inverse of m_beginDraggerMatrix, so it is a direction and I call it vDirection. In the offset-gathering block, tVector and sVector come from GetPlcMatrix().Translation() and Scale(), so vTranslation and vScale say what they are. In the rotation path, fAngel and rotAngel are misspellings of angle, oldaxis loses its camel case, and rotationFlag is not a flag at all but the Quaternion built from the typed angle and axis, so it becomes rotation. In the pick-type selection handler, nNewPickShapeType1 is assigned SGeomShapeType values and ends up in m_sviewControl.PickGeoType, so nNewPickGeoType matches its destination and stops looking like a second copy of the shape type.

I am deliberately not touching the arithmetic while renaming. The position and parent-offset values are still divided by vScale.m_x for all three components, exactly as before. The angle still goes through float.TryParse, and the axis is still split from vecDirValue.Content. Mixing a behavioural change into a rename would make both harder to review. Anything about those computations belongs in a separate piece of work, and this one stays purely cosmetic.

One alternative is to keep the old misspelled member alongside the new one as a forwarding alias, so external subscribers keep working. That would leave two fields where invoking one silently ignores handlers attached to the other, which is worse than a compile error. Since the subscribers live in this project and can be updated together, a clean rename is better. Renaming locals has no reach outside their methods, but I still check that no new name collides with an existing local or field in the same scope. Examples are rotation in the rotate method and vScale in its block, where another variable called quat or quaternion already exists nearby.

For edge cases I think about string-based references. If anything finds showMesssageEvent by reflection, in XAML, or in a binding, the compiler will not catch it. I should search the whole solution for the old spelling, including non-C# files, before I consider this done.

For verification, the build must succeed with no remaining occurrence of the old name. Behaviour should be identical. After subscribing through showMessageEvent, starting a move should deliver an empty message, and finishing one with models selected should deliver the combined text. The direction label should still show three components with "f2" formatting. Rotating by a typed angle should move the model and dragger exactly as before. Choosing line, face or component in the pick combo should still set PickShapeType and PickGeoType to the same pairs.